The test host never delivers Unity's OnBecameVisible and OnBecameInvisible callbacks. Because of that, ObjInCamera's visibility logging cannot be exercised. When an object with a renderer enters the camera view, the callback should fire once. When it leaves, the other should fire once. Scripts relying on these should behave as in Unity.

Today the ObjInCamera test only checks the per-frame "-------------In Camera-----------------" message. That message is logged while the object sits near the screen's centre, and the test expects five of them. Nothing in the engine host probably tracks whether a renderer is inside the view. So the OnBecameVisible and OnBecameInvisible messages on ObjInCamera are never called. I want the host to compute visibility for each object that has a MeshRenderer. It should send the callbacks only on transitions, not every frame, which matches Unity's edge-triggered semantics.

The test should start the object at x 40, off the right edge. After a run the log must be empty, so there is no spurious invisible call at spawn. Then I move it near the centre, then 250 px right, and then back off screen. The OnBecame entries should be exactly one visible followed by one invisible. A MeshRenderer has to be added, because visibility only makes sense for renderers. The centre-count assertion stays at five, and Host.Errors must stay empty.